Exporting filter presets has a side effect. Every exported preset comes back with IsGlobal cleared in the live session, so global presets quietly turn local after an export. The export file should still mark every preset non-global, but the user's in-memory presets must keep their original global flag, even if saving fails.

Right now the export method loops over `preferences` and sets `IsGlobal = false` on each one before it calls `FilterPreferencesLocalSettingsProvider.SaveFilterPreferencesToExternal`. Nothing ever sets it back. These objects are probably the same instances the application holds, so an export changes the user's settings. Cloning each preference before the flip would also work. But I'm not sure what copy support these types have, and a shallow copy could miss fields the saver reads. Recording each preset's flag in an array in the same order and restoring it afterwards is smaller and keeps the saver's input exactly as before.

The restore goes in a finally block so a throwing save still puts the flags back. I use `preferences.Length` and index alignment, so `preferences` has to be an array that no other code changes during the call. That is probably true, but worth a check. A test should export a mix of global and local presets and check two things: the written presets are all non-global, and each in-memory preset keeps its original value, including when the save throws.